The parameter export writes the "Inhouse Temperature" alarm behaviour from the DO2 setting in both the DO1 section and another digital-output section. Each section should report its own output's setting so that exported files match what is configured on the device.

The export writer builds each ";;;Inhouse Temperature;" line by reading DiagnosisServices_digitalOut_DO2_InHouseTempAlarmBehaviour, mapping it through the DIGITALOUTPUT_DO_TABLE enum and loading the resource string. In the DO1 block, and again in a later block that I take to be the DO3 one, the key points at DO2. This looks like a copy-paste slip. Those lines show DO2's value whenever the outputs are configured differently. The fix is to use the DO1 key in the first place and the DO3 key in the second. I still need to check the surrounding blocks to confirm which output each section belongs to.

The existing export test should pin this down. In the device setup I set DiagnosisServices_digitalOut_DO1_InHouseTempAlarmBehaviour to 1 next to the other DO1 values, run the upload, and assert that the first line starting with ";;;Inhouse Temperature;" reads exactly ";;;Inhouse Temperature;On". This relies on 1 mapping to "On", and probably on DO1's block being written first. DO2 is left at its default, so a regression back to the DO2 key would probably fail this assertion.